An employment version object today carries its date of entry, plant, employee circle, employee group and other fields read from the stored version. It does not tell which employee it belongs to. Code that holds such a stored version, for example when reacting to a selection from the new employee search, cannot find the owning employee without looking elsewhere. The version should expose the employee it belongs to, taken from the stored data, alongside the other stored values.

The class keeps the stored version's values in private fields. They are mDateOfEntry, mOidPlant, mOidEmployeeCircle, mOidEmployeeGroup and others. Each one is filled in three places: the copy constructor copies it from another instance, the XML loader reads it with XmlValues.GetString, GetDate, GetDecimal or GetEnum from the version element, and a "Werte der gespeicherten Version" getter returns it. The owning employee is not among these fields, although the version XML probably carries an "Employee" element just as it carries "Plant". I add an mOidEmployee field and fill it in the same three places. The copy constructor copies it and the loader reads "Employee". A GetOidEmployee getter sits with the other stored-value getters. Following the existing pattern keeps copies and freshly loaded instances consistent. Deriving the employee some other way would duplicate logic the XML already provides.

I initialize the field to "" so a freshly constructed instance returns an empty string rather than null. When the "Employee" element is missing, the result depends on what XmlValues.GetString returns, which still needs a look. The other OID fields have no initializer, so I should check that callers do not rely on null. A test should load a version with a known Employee OID and check that GetOidEmployee returns it. It should also check that a copy keeps the value and that a new instance yields "".